When the second tutorial part is restarted after a failure, it misbehaves. Event handlers for entering or leaving the vehicle, reaching the checkpoint, and the AI reaching its target can fire more than once. The part can also start its run still marked as failed, so a later car death no longer fails it properly. A restarted tutorial part should behave exactly like a fresh run, with each handler firing once and failure handling working again.

Right now StartMoveToContainer attaches ChangeArrowTargetCP to CarControl.InVeh, ChangeArrowTargetCar to OutVeh, and EndPart to Checkpoint.Enter. The step that sets Z.AI's target attaches ZComplete to WasReachedTarget. None of these is detached before it is attached again. If the part is restarted without a matching unsubscribe, each pass adds another copy, and EndPart or ZComplete then runs twice. I still need to check the break path for any unsubscribe calls. Either way, I'll unsubscribe each handler immediately before subscribing it. C# delegate removal does nothing when the handler isn't attached, so this keeps exactly one subscription however the part is reached. I don't have to track every exit path that should have cleaned up.

The second issue is stateTask. TaskBreak uses stateTask 2 to mark that a failure is already underway, so repeated car deaths fade and fail only once. Nothing resets it, so a restarted part keeps the value 2 and later failures are swallowed. TaskStart will set it back to 0, and I'll extend the TaskBreak comment to say so. A test should restart the part at least twice and then check three things: entering the checkpoint calls TaskComplete once, ZComplete runs once, and a car death after the restart still triggers the fail path.